When a cluster node in the topology tree is given a different entity, the old folders stay and new ones are appended next to them, so "Channels" and "ECU Instances" show up twice. Pasting a mixed selection of channels into a CAN, LIN or FlexRay cluster also copies channels of the wrong bus kind. Each node should show only its current entity's folders, and a paste should add only matching channels.

In the Entity setter, when an old entity is replaced I set the SourceCollection of channels and ecus to null, but I never remove the folder nodes. The code further down then appends fresh folders, so the node ends up with both sets. I clear Nodes right after unhooking, before base.Entity is set, so rebuilding starts from an empty node. The sibling tree nodes (ECU, channel, connector, topology) need the same clear. The connector's Channel_PropertyChanged also needs the Entity null check that Controller_PropertyChanged already has.

The paste condition ends with "entity is PhysicalChannelValue". That is true for every channel, which makes the bus-specific checks before it pointless. I restrict that last branch to a cluster whose exact type is CommunicationClusterValue, so only a plain cluster takes any channel. I use a GetType() comparison rather than "is" because "is" would probably also match the CAN, LIN and FlexRay clusters and bring the bug back. Tests should check that reassigning Entity leaves only "Channels" and "ECU Instances", and that pasting a CAN+LIN selection into a CAN cluster adds only the CAN channel.